The cradle-lay weight correction factor is wrong: it grows without bound as the ratio approaches 1 and becomes not-a-number beyond it. Cradle pulls should use the same kind of bounded, additive correction as the diamond lay. A second problem: a pull loaded from its saved file omits the "Danger" tension warning in its text and XML output until its steps have been listed. The report must warn from the start.

For the cradle case, the model computes the factor as 1/sqrt(1 − X). At X = 0.25 that gives 1.155, and it breaks down at X = 1 and above. I am replacing it with 1 + 4/3·X, which gives 1.333 at X = 0.25 and matches the additive form the diamond lay already uses. The test that checks the WCF for d = 1, D = 3 needs its comment and expected value updated to that formula. The step tensions below it are derived from `wcf`, so they should follow without further edits.

For the warning: the PDF path reads TensionRequired and the SWBP flags before anyone reads Steps. Those values are only set by the Steps getter. A freshly constructed CablePull therefore has stale values and skips the danger paragraph. I am reading Steps at the start of that block so the values are recalculated. GetText and GetXML probably rely on the same ordering, so I still need to check them. The test should save the overloaded pull with SaveRecords, construct new CablePull instances from FilePath, and assert that both GetText and GetXML contain the danger message, with no prior access to Steps.